Renaming a profile that is not in the in-memory list of available profiles currently crashes, because the lookup misses and the code still tries to remove at that position. Separately, when loading a user's profiles fails, the half-built profile data stays cached. Renaming should tolerate a missing entry, and a failed load should leave no stale data behind.

In the rename path I look up the old name with m_availableProfiles.IndexOfValue(profileName) and then unconditionally call RemoveAt(index), adjust m_profilesSupported, and re-add under row.Uid. When the name isn't in the sorted list, IndexOfValue returns a negative index and RemoveAt throws out of range, so the rename never reaches the store write. I'll guard the whole in-memory update on index >= 0 rather than throwing my own error. The persisted rename still goes through the user profile set regardless. Keeping all four collection edits inside the guard matters: adding row.Name to m_profilesSupported without the matching removal would leave the two collections disagreeing.

In the load path, m_dsUserProfiles is probably created before GetProfilesForUser is called. When response.HasErrors is set I throw, but the field keeps that empty or partial dataset, so later callers may treat it as loaded. Setting it to null before throwing probably lets the next access reload it; whatever lazily initializes that field still needs a look. Tests should cover renaming an unknown profile without an exception, and a failed fetch leaving m_dsUserProfiles null.